After turning music off in Settings and then using Reset Progress, the music checkbox still shows off but the menu music plays at full volume again. The sound on/off choices should be treated like the other settings and survive a progress reset, so that what the settings boxes show and what is heard always match.

Today SoundManager's MusicVolume and FxVolume read and write PlayerPrefs directly under the "MusicVolume" and "FxVolume" keys, with 1 as the default. ConfigParams keeps the other settings (askForRate, useCloud, useGameCenter, locale and so on) in properties. It loads them from PlayerPrefsWrapper and writes them back in its save method. Reset Progress probably clears the stored prefs and then keeps ConfigParams' settings by saving them again. The two volume keys are not part of that set, so they drop back to 1. The checkbox keeps the state it had, and the next music channel plays at volume 1.

The simplest fix is to make the volumes ordinary ConfigParams settings. I'll add musicVolume and fxVolume as int properties defaulting to 1 (1 on, 0 off). They load with GetInt under the same key names, so values players already saved carry over, and they get written alongside the others in the save method. SoundManager's properties then forward to ConfigParams.Instance, and the setter calls SaveSettings. Reading through the instance on each access keeps the values right even before SoundManager's Awake, because the settings boxes read them in their own Awake. I'm not adding a special case in the reset path, because it would have to be repeated for any key outside ConfigParams. A test should load MainMenu, go to settings, untick the music box, press Reset Progress, and check two things: the box is still unchecked, and the next menu music plays at volume 0.